The tree-node code still imports the old PelreLin.DIAStudio framework namespaces, but the UI framework, commands, context menu and tree view now live under PelreLin.DranoVel. The node should build against the renamed framework, and its context menu should still offer the property command.

Right now this tree node takes the context-menu and tree-view types, and the command namespace holding PropertyCommand, from PelreLin.DIAStudio namespaces. GetContextCommands yields exactly one entry: the property command, looked up through a fully qualified PelreLin.DIAStudio.UIFramework.UIFrameworkManager.CommandManager. Since the framework now sits under PelreLin.DranoVel, those references have to point there. I keep the call fully qualified rather than shortening it to UIFramework. The file's own namespace stays PelreLin.DIAStudio.DIAStudio.Common.Modules.TreeNodes, so a short name would probably resolve against the enclosing namespace instead of the DranoVel one.

I add PelreLin.DranoVel.UIFramework.Commands while leaving the PelreLin.DIAStudio.UIFramework.Commands import in place, as the sibling tree-node files do. Whether any type such as ICommandModel now exists in both namespaces, and so becomes ambiguous, still needs a look. Other files in this namespace need the same import changes. A test should pin down that the project compiles and that GetContextCommands still returns exactly one non-null command resolved for PropertyCommand.